The alarm tag collection for an alarm configuration no longer matches the alarm field set that the rest of the graphics code now uses. It still asks each configured tag for generic record fields such as quality, message, description, ID, name, value, type, state and priority. Those fields no longer exist, so the code does not build. The other alarm code now works with ten alarm kinds: high-high, high, low, low-low, deviation, freeze, watchdog, true, false and enumeration. For each configured tag, the collection should hold one entry for every one of these kinds that the tag enables, and nothing else.

Today the loop over `alarmConfiguration.TagConfig.Items` checks `p.Fields` with `HasFlag` against ten `AlarmFields` members: `QUALITY`, `MESSAGE`, `DESC`, `ADD_INFO`, `ID`, `NAME`, `VALUE`, `TYPE`, `STATE` and `PRIORITY`. For each flag that is set, it adds a `Tuple<string, AlarmFields>` of the tag name and that flag. The rest of the graphics objects now work with a different member set: `HiHi`, `Hi`, `Lo`, `LoLo`, `Deviation`, `Freeze`, `WatchDog`, `True`, `False` and `Enumeration`. The name-to-field switch, the enable-property switch and the query builders all use these. The old record-style names are gone, so this block references members that no longer exist.

Renaming one member to another is not enough. The old list asked for record attributes, and the new model has no counterpart for attributes like `MESSAGE` or `PRIORITY`. I rebuild the check list from the ten alarm kinds instead, keeping the same shape: one `HasFlag` test and one tuple per kind. That keeps the status filtering that follows untouched, since it still receives a list of tag name and field pairs.

The code suggests a shortcut: loop over `Enum.GetValues` of `AlarmFields` and test each one. I keep the explicit list. The enum could also hold a zero or composite member, and `HasFlag` is true for zero against any value, so a generic loop could add entries nobody asked for. An explicit list also fixes the order. I use HiHi, Hi, Lo, LoLo, then Deviation, Freeze, WatchDog, True, False, Enumeration. The query builder elsewhere adds the kinds in a different order, so I need to check whether anything downstream relies on the order of this list. It probably does not, since each tuple carries its own field.

Edge cases: a tag with no fields enabled should add nothing. A tag with several kinds enabled should add one tuple per kind, each with the same tag name. `HasFlag` only behaves correctly if each of the ten members has its own bit. I still need to check the `AlarmFields` definition to confirm that none of them is zero and none overlaps another. Otherwise a tag would pick up kinds it never enabled. The same applies to any persisted configuration whose stored `Fields` values were written under the old numbering. That needs checking, because old saved values may now decode to different kinds.

Beyond this block, the other places that still use old `AlarmFields` or `EnumTagType` names need the same change before the project compiles. A test should build a configuration item whose `Fields` is Hi combined with LoLo and check that exactly two tuples come out, (tag, Hi) and (tag, LoLo). A second item with all ten kinds should yield ten tuples in the chosen order. An item with no fields should yield none.